In the DataModel code that builds EntidadeVendaProduto projections, two query methods assign the Select result to a temporary variable (evp2, vpvc2) and then return it on the next statement. This adds noise. The methods should return the projection directly, with identical results.

Both lambdas build a query and project each row into a new EntidadeVendaProduto. Its Entidade is a fresh ClienteCampo3 holding only ID and Nome, and its VendaProduto is a.vendasProdutos. The result goes into evp2 or vpvc2 and is returned straight away. Neither temporary is used anywhere else, so it only adds two extra lines per method. I will return the Select expression itself. Select is deferred, so returning it directly changes no evaluation timing. The Where filter on vendas.Emissao between inicio and fim in the second method stays where it is, and so do the projection bodies.

I will not touch the comment about new ClienteCampo3 instances per line with default Visivel and VisivelForaDoPeriodo, because this is purely cosmetic and nothing else needs to change. A test, if one exists, should confirm that both methods still return the same rows. In particular, entries sharing a classification should still get separate ClienteCampo3 instances with only ID and Nome set.